In the host-takeover handling code, the private helper that turns a Photon player into a printable name for log lines is called ModerationActionsName. The name suggests it belongs to moderation actions, but its only job is to return the player's nickname cleaned up through the shared UI sanitiser, falling back to "Unknown". That misleads anyone reading the log calls or the ban path. The helper should have a name that says what it returns. Every log line and every behaviour, including the text each one prints, must stay exactly as it is now.

Right now every log line in this class that names a player goes through ModerationActionsName. It takes a Player, reads its NickName through a null-conditional, and passes that to MenuUiHelpers.SanitizePlayerName with "Unknown" as the fallback. The callers are the host-role-moved messages: the trusted hand-over or recovery case, the case where this client is mid hand-over, and the case where the real host is still present. The "Banning … for the host takeover" warning also uses it, and so does the Record path, which builds the "Host takeover: …" warning with the actor and optional Steam ID.

Nothing is broken in what the helper does. The trouble is the name, which points to a moderation-actions concern and not to what the helper gives back. Someone reading the ban branch could easily think it does extra moderation-specific formatting or lookups. In fact it only sanitises a nickname. I'll rename it to SanitizedName, which states the result and reads naturally inside a string.Format argument list.

I considered calling MenuUiHelpers.SanitizePlayerName directly at each call site and dropping the wrapper. I prefer to keep it. It gives one place for the null-player handling and the "Unknown" fallback, so the five call sites can't drift apart on either. It stays private and static with the same signature, so no callers outside the class are affected. Because it is private, a compile of this class should be enough to confirm the rename is complete, but I'll still search the project for the old name to be sure nothing else refers to it.

There are a few spots to keep intact. The audit call in the ban branch passes hostile.NickName raw, not sanitised, to AuditEvents.HostTakeoverBanned. That is a separate choice and I won't touch it as part of a rename. In Record, p can be null when the actor has already left the room, and the helper's null-conditional still yields "Unknown" there. Every format string and argument order stays exactly the same, so log output is identical byte for byte.

As for tests, a rename needs no new behaviour tests. If anything covers these log messages, it should keep passing unchanged. That means a player with a name that needs sanitising still shows up sanitised, and a missing player still shows as "Unknown" in the "Host takeover:" line. The main check is that the build succeeds and no reference to the old name remains anywhere.